Returning to a menu that is already behind the current one in its back-history rewrites that menu's back-link to point at the current menu. For example, Pause → Settings → Pause sets Pause's back-link to Settings, creating a loop. A menu that is already in the current menu's history should keep its own back-link.

Right now MenuManager rewrites toMenu's history whenever toMenu.linkedFromMenu is null or differs from currentMenu. That guards against the trivial self-loop, but not against going "backwards" by a normal show. Say Pause has no back-link and Settings links back to Pause. If Pause is shown from Settings without DoNotRecordHistory, Pause's null link differs from Settings, so Pause gets linked to Settings. Back from Pause then goes to Settings, and back from Settings goes to Pause: a cycle. The fix is to also skip the rewrite when toMenu already appears in currentMenu's back-link chain. I'd put that check on the menu, probably walking linkedFromMenu, so callers can reuse it.

MenuElement links its target directly with SetLinkedFromMenu before calling Show, mirroring the manager. It needs the same guard, or a button would still plant the loop. Using DoNotRecordHistory at call sites instead would push the burden onto every caller, so I'm not taking that route. The test should go Pause → Settings, then show Pause again, and assert that pauseMenu.linkedFromMenu stays null.